The ads tests leave folders behind in the system temp directory on every run. Each run makes a fresh fake settings server folder and never deletes it. I want test scratch folders to be cleaned up when the test process exits, so temp space isn't slowly filled with leftovers.

Right now `Server(version)` builds a folder under `Path.GetTempPath()` named "diagnosis-ads-" plus a new GUID, creates it, and writes `version.txt` and `AdsSetting.json` into it. Nothing ever deletes it. `UnreachableVersionWithNothingSavedKeepsDefaults` also points at a hard-coded "diagnosis-no-server" path directly under the system temp folder. The test harness already keeps a private `root`, and it gains a `Temp(name)` helper that creates a subfolder there. It also registers a `ProcessExit` handler that deletes `root` recursively. So I route both call sites through `Game.Temp`. This beats adding per-test cleanup, which xUnit would need a disposable fixture for.

For the unreachable case, the URL must still point at something missing. So I take a real `Temp("no-server")` folder and append a "none" child that is never created. That keeps the version fetch failing. A test should still confirm that `blAdAwake` stays true and `fSwitchTime` keeps its default of 0.